Calling Sort on the quest start master list has no visible effect. It orders a copy of the entries and then throws that copy away, so index lookups and GetDataAll still return records in their original order. Sort should actually reorder the list. A test should cover this.

QuestStartList.Sort builds a sorted copy of the dictionary entries in sortList, orders it by the requested field and direction, and then returns. The dictionary it reads from is never touched. Its summary even says the stored order is left unchanged. Anything that reads the list afterwards, such as GetAtIdx or GetDataAll<QuestStartData>, sees the old insertion order, so asking for a sort does nothing. The simplest fix that keeps the existing sort logic is to clear the dictionary once the copy is sorted and add the key/value pairs back in sortList order. Index-based reads then follow that order, which the updated summary should describe. I should still check that GetAtIdx and GetDataAll really walk the dictionary in enumeration order, and whether other master lists share this no-op pattern.

For the test, I'll load two QuestStartData records with user_quest_detail_history_id 9 and 3, in that order. After sorting ascending on that field, index 0 should hold 3 and the second element from GetDataAll should hold 9. Checking both access paths makes sure the reordering is visible whichever way callers read the list.